The CTR form won't compile. Its code relies on per-button frequency, mode, tone, tone-type and TX-offset lists, an editable scan-range scan type, and a network radio host address and port, but the form never declares them. It needs to build again so these features work.

The form's field block declares the VFO lists, the radio socket, the registry key and the scan-type positions such as inScanRange and inScanList. Nothing holds the button-bar data, and there is no inScanRangeEdit, stHostAdrs or stHostPort. The constructor assigns inScanRangeEdit = 2 among the cboScanType positions. RadioTCPIPConn reads stHostAdrs and stHostPort to connect the socket and build the "On-line:" note. So these names need to exist on the class.

I'm adding five ArrayLists for the button bar: frequency, mode, tone, tone type and TX offset. I create them inline with New, so they exist before any handler touches them. The constructor doesn't create them the way it creates vfoFreqA and the others. I'm making the scan-range-edit index and the host address and port Public, like their neighbours, because other partial files use them. RadioTCPIPConn passes Trim(stHostPort) to Convert.ToInt32, so an empty or non-numeric port will throw when it connects. Whoever loads the settings needs a look to confirm it fills both strings first. A build check should confirm every reference resolves. The scan-type index values need to match cboScanType's item order.